In memory-update mode 5, entering invalid mantissa or exponent text throws an unhandled exception out of the command instead of showing an error like the other modes do. Also, two's-complement conversion of the mantissa always uses a fixed width of 11 rather than the width the user selected.

Right now the update_mem == 5 branch parses InpmenTxt with Conversions.ToSingle and feeds it through md_Conversion.Compliment with no try/catch. The comment above it says as much: a bad mantissa or exponent escapes the command entirely. The branch just before it already catches exceptions and passes ex.Message to ShowMessage, so the fix is to put the whole mode-5 body inside the same try/catch pattern. That way a parse or conversion failure produces a message box and nothing reaches the caller. I'd rather stay consistent with the neighbouring branches than add TryParse checks, because Compliment itself may throw too.

While I'm in there, the complement call hardcodes 11 as the bit width. The width should come from men_cbx_read(), which probably reads the width the user chose. A test should enter non-numeric mantissa text in mode 5 and expect ShowMessage, not an exception. Another should check that a negative mantissa is complemented at the selected width. I also need to check what InpTxt and update_mem are left as when the body fails partway.